The damage calculation in SkillFormula picks unit properties by casting raw numbers (5–10, 14, 15) to UnitProp.PropDef. It is unclear which stat each number means, and a reordering of the enum would silently give wrong crit, attack, defence or penetration values. The lookups should name the physical and magic properties directly. The damage results must stay exactly the same.

Right now the crit, attack, defence and negation lookups each cast an integer into UnitProp.PropDef, choosing between two numbers by isMag: 10 or 9 for crit, 6 or 5 for attack, 8 or 7 for defence, 15 or 14 for negation. The CUR_ATK_SKILL lookup just below already uses a named member, so these four are the odd ones out. I'll replace each cast with a conditional between named members: CRT_MAG/CRT_PHY, ATK_MAG/ATK_PHY, DEF_MAG/DEF_PHY, NEG_MAG/NEG_PHY. The damage formula and the GetConst calls stay as they are. I'm not adding a helper that maps isMag to a pair of props. Four inline ternaries read clearly enough, and a helper would hide which stat each line uses.

Before switching, I need to check in the PropDef definition that those members exist and have the values the casts relied on. The magic variant is the first number in each pair: CRT_MAG = 10, CRT_PHY = 9, ATK_MAG = 6, ATK_PHY = 5, DEF_MAG = 8, DEF_PHY = 7, NEG_MAG = 15, NEG_PHY = 14. If any are missing or numbered differently, the enum needs fixing, or this change would alter results. Other places probably cast numbers to PropDef the same way and are worth a search. A useful test computes damage for a physical and a magic skill with fixed stats and checks the same numbers as before. The crit roll calls Random.Range, so that test needs a seeded or stubbed random.